The campaign tests don't cover two player-facing behaviours. The first is the "chapter cleared" note in a won chapter's gate list, which should go away when the player switches to another chapter. The second is the pre-battle dialogue that a gate can carry. Its lines should play over the battle one per tap. Each line shows only its own speaker's bar, the left or right one. After the last line nothing of the dialogue should remain on screen. Without coverage, regressions in either could ship unnoticed.

The existing campaign tests stop at entering gates and at the stamina check in the fight popup. Nothing exercises a cleared chapter or a gate dialogue. My plan is a single end-to-end test. It enters the lobby with server data in which chapter 5001's three gates (1001–1003) are passed with three stars, and 1004 is the next gate. It then opens the chapter and checks that passTipsLabel reads "Chapter cleared!". After a click on chapter 5002 in the chapter list, it asserts that the label's game object is inactive. I rely on the LevelListManager that OpenChapter returns because the label may stay in the hierarchy while inactive, and GameObject.Find would not see it.

Next the test clicks the first gate in 5002's grid and confirms the fight. It waits until LeadTalkPop's LeftBar appears, since the dialogue probably starts after some delay. The first speaker is "Zhao Yun" on the left, with no RightBar present. A tap on Mycollider should bring up "Lu Bu" on the right and remove the left bar. This checks that each speaker's bar replaces the other rather than both piling up.

The last tap ends the dialogue. I check for no UILabel left under LeadTalkPop rather than for the popup object being gone, because the root may persist after the dialogue. The dialogue contents are presumably defined in the game's tables for gate 1004, so the speaker names and the line count of two are what the test pins down.